Across the codebase, including the Vector3D type, XML documentation comments are being used as loose inline notes. Most of them only restate what the member name already says, such as the from-to constructor, Normalize, VectorProduct and the dot-product operator. They add noise and clutter the IntelliSense output. The wanted outcome is a cleanup: drop the comments that say nothing new, and keep only the notes that carry real information, as plain comments.

Vector3D has `/// <summary>` blocks on several members, and most of them only repeat the name. "The vector from from to to" sits on the two-point constructor, "The cross product this × other" on VectorProduct, and "The scalar (dot) product" on operator *. The Normalize note does say that a zero vector stays zero. The Normalize body reads the length first, but its guard is not visible here, so I should check it before I treat that note as redundant. GetAngle's note is different: it gives the units (radians) and the range (0..π), which the signature does not say. So I keep that one, but as a plain `//` comment, with the `<paramref>` markup turned into the bare name.

The same rule applies in the other files I am touching. In ViewEx and ImportDialog I delete the trivial summaries. Where a note explains real behaviour, like the grid-spacing rule or the dialog overview, I turn it into a `//` comment. Nothing executable changes, so I only need to confirm that the project still builds. I should also check that doc-file generation or warnings-as-errors for missing XML docs is not turned on for these projects, because removing the summaries would then make the build fail.